In the party layout and effect controllers, the `PartyStepCommond` handlers store their step comparison in a local named `flag`. That name says nothing about which stage it tests, so the visibility and tween logic is harder to read. Rename it to say what it checks, with behaviour unchanged.

In `PartyLyoutControl.PartyStepCommond` the local `flag` is true when the step is `DanceStep.DesignStage`. It drives `homeButton`, the parent of `nextStepButton` and `designStageMainUIPanel`. Together with `haveShowNextButton`, it also decides whether to cancel the LeanTween on `nextStepButton` and restart the pulse. Anyone reading the method has to scroll back to learn what `flag` means. `PartyEffectControl` has the same pattern, where `flag` means `DanceStep.PlayDance`. The clearest fix is to name each local after the stage it tests: `isDesignStage` and `isPlayDance`.

I'm keeping the locals rather than inlining the comparison. In the layout controller the value is used four times, and one name reads better than repeating the enum check. This is a pure rename inside each method, so the comparisons, the conditions and the LeanTween calls stay exactly as they are. Nothing outside these two methods refers to these locals. There is no new behaviour to pin down, so existing behaviour on step changes should simply stay as it is.